Two behaviours in the settings UI are not covered by tests today. First, multi-select lists should keep every checked row, while single-pick lists should keep only the most recent pick. Second, the LorriVo Label should size itself to its text when it is given auto width and auto height. Please pin both behaviours down with tests so that later layout or list changes cannot quietly break them.

The label side has a real gap. The LorriVo Label control does not override AutoWidthReference or AutoHeightReference. So calling WithAutoWidth and WithAutoHeight on it probably resolves to nothing useful, and a label laid out that way ends up with a degenerate size instead of fitting its text. I plan to override both to return AutoWidthCalculation and AutoHeightCalculation over the label itself. That matches how the framework's own sizeable controls probably work, and it is cleaner than making every caller hard-code pixel widths. The test uses a Label with Text "Year:", a left and top of 6, and auto width and height. It lays out the window in a 300×100 rect and checks that the bounds land in loose ranges: 20 to 100 wide and 10 to 40 tall. Exact values depend on font metrics, so tight bounds would be brittle. Both the LorriVo Label and the ConcreteUI ListBox need explicit aliases alongside the existing Button and TextBox ones, because the names are otherwise ambiguous.

For lists, I want one test that builds two ConcreteUI ListBoxes, one in ListBoxMode.Some and one in ListBoxMode.Any. Each gets the same two items, and both rows are checked in order. The Some list's SelectedItems should hold both items in order. The Any list's SelectedItems should hold only "second", which shows that the later check replaces the earlier one.